Sources set to the location-notes comment model, which the source wizard gives every new source, don't have their notes parsed or rendered like documentation markup. Notes written in the source as markup or plain text should read and render as HTML comments do.

The comment-model switch that parses comments sends Html to FromHtml and handles HtmlEncoded in its own branch. Two rendering switches send Html and HtmlEncoded to ToHtml with the summaryOnly flag. LocationNotes is not listed in any of these three places, so it probably lands in whatever default handling they have. Notes taken from their location in the source are either documentation markup or plain text, and the HTML parser already reads both. So I'll put LocationNotes beside Html in the parse switch. I won't put it with HtmlEncoded, because these notes are raw markup and not encoded text. In both render switches I'll add it to the shared ToHtml branch.

Plain-text notes with stray angle brackets or ampersands still need a look, because FromHtml may read them as tags. Other switches on CommentModel elsewhere in the project probably need the same case. A test should load an XSD source set to LocationNotes and merge its annotations, checking that text such as "An order." survives. It should also map the reference content and check that the nested Elements topic's titleabbrev contains "order" and that every reference is defined.